Nothing today checks what happens to a rival kingdom's harvest that is still standing in a field when fall ends. The expected behaviour is that the crop left in the field rots rather than lingering into winter, that the rot is counted as food rot for the rival's land mass and still shows up in last year's consumption after the year turns, and that the rival, seeing food rot away, asks for a granary. This needs a regression test in the population tests so the chain from field rot to the AI's reaction cannot quietly break.

The existing population tests drive the game through its debug commands (Run, RunUntil, Place, YearTurns) and assert on log text and worker counts, but none of them touches a field's crop stack, the season boundary or the per-land-mass consumption records. I want one scenario that follows a crop from the field into the rot figures and then into the rival's food intention. No production code changes alongside this, so the test has to reach the state through public hooks: start a standard easy map with seed 1234 and one rival added through the rival settings button, place the player's keep so that years actually turn, and have the rival's enoughFoodIntention build a farm the same way its own food logic would, with the "build new farm" sub-intention.

To make the scenario deterministic I don't wait for a natural harvest. Once the farm is built, and I check it sits on the rival's LandMass, I force the season to Fall, put 40 into the field's cropStack, and push SeasonTime to 0.1 before FallTime, so that a few frames carry it over the boundary before any farmer can haul the crop away. The rot is probably not exactly 40, since some may be collected in those frames, so I bound foodRot between 1 and 40 rather than fixing a value, and I require the field's available wheat to be zero afterwards, so every unit has either been taken or rotted.

After YearTurns the same foodRot figure must appear in GetLastConsumption for that land mass, which pins that the rot is attributed to the right year and land mass and is not dropped at rollover. Finally, the rival's enoughFoodIntention must hold a "build new granary" sub-intention that is not Done, which ties rotting food to the AI's response.